The two helpers that fetch the current time from a remote web server's Date header never release the HTTP response they get back. If they are called often, unclosed responses pile up, connections stay occupied, and later requests may stall or time out. Every response should be released once its Date header has been read.

Both methods build an HttpWebRequest with Method set to "HEAD", call GetResponse, cast the result to HttpWebResponse and read the Date header. One returns DateTime.Parse of that header as a string. The other returns the time formatted "HH:mm:ss", then "$$$", then the absolute whole-second difference from DateTime.Now. Neither one closes or disposes the response, so the underlying connection is held until the garbage collector finalizes it. With the limited number of connections allowed per host, repeated calls can block. A HEAD response has no body, but it still has to be released to free the connection.

I'm wrapping each response in a using block and keeping the parsing and the return inside it. Returning from inside the block still disposes the response, and the return values stay exactly as they are. I prefer this to explicit Close calls in try/finally because it is shorter and also covers exceptions from DateTime.Parse or int.Parse. If the cast gives null, the Headers access would throw before disposal, just as it does today, and using on null is harmless. A useful test is to call each method many times in a row and check that none of the calls hang.